The mini-game present menu still refers to the shared mini-game types (the game-type enum, the game-mode enum, and the chord-shape, sheet-note and tutorial-text data classes) by names that no longer match what the rest of the mini-game code uses. The general logic, controller and end menu have moved to one consistent set of names, so the present menu no longer lines up with the events it subscribes to or with the data it receives. It should use the same type names as those files, so the mini-game builds and its screens behave exactly as they do now.

The present menu talks to the rest of the mini-game through types nested in MiniGame. It declares its tablature and sheet events with MiniGame_TablatureClass and MiniGame_SheetClass. It keeps lists of those two types. It has Show and Present overloads for them and for MiniGame_TextClass. It branches on MiniGameMain.gameType against MiniGame_Type values such as Chord_Quiz, Chord_Play, Chord_Tap, Scale_Tap, Chord_Hearing, Lick_Play and Bend_Play, and it checks gameMode against MiniGame_Mode.Round. The PlaySynthDelay delegates also carry the old class names in their parameters.

The files around it now use a single vocabulary. The general logic declares OnShowPresent_Text, OnShowPresent_Tablature and OnShowPresent_Sheet over MiniGame.TutorialInfo, List<MiniGame.ChordShape> and List<MiniGame.SheetNotes>, and it switches on MiniGame.Content and compares against MiniGame.GameMode. The controller adds ChordShape and SheetNotes items and sets gameType as MiniGame.Content. The end menu compares against MiniGame.Content too. The older names in those files were a mix: GameType, TablatureData and SheetData, plus a few short identifiers whose meaning is unclear. The present menu is one of the last places still using the old spellings. Its Show overloads are probably subscribed to those OnShowPresent events, so their parameter types have to match exactly, or the subscription no longer compiles.

I plan to rename the type references in place and change nothing else. I could add using aliases or a static using so the old names keep resolving, but that would leave two names for the same type spread across the mini-game, which is the problem being removed. I could also leave the file alone and keep forwarding shims on the MiniGame side, but that only postpones the same edit. A direct rename keeps every condition and branch as it is. I will leave the local variable miniGame_Type with its name, because only its type changes and renaming it adds churn without any gain.

Some parts of this are public. OnPresentTablature, OnPresentSheet and the PlaySynthDelay_Sheet and PlaySynthDelay_Tablature delegates are public, so every subscriber elsewhere must take ChordShape or SheetNotes. Any handler still written against the old classes will fail to build, and I need to check those listeners. This does not apply to OnHidePresentScreen consumers, because its delegate has no type parameter to change. I also need to confirm that the members this file reads (name, title, text) exist under the same names on the renamed classes.

The behaviour has to stay the same, and the branching is easy to get wrong during a rename. For non-piano Chord_Quiz and Chord_Play the hand instantiator runs. Tap games skip setting isPresentScreen. Chord_Hearing gets the speaker. For piano Lick_Play, Present(text) hides the keys and Hide shows them again and recalibrates. Chord_Tap never fires the delayed synth, and on the sheet path the delayed synth is also suppressed when showInstrumentAndSheet is set. Round mode takes priority over Lick_Play and Bend_Play in the text presentation. An empty name still skips an item.

A test should first confirm that the project builds with the present menu subscribed to the general logic's events. After that, it should check the observable paths. Chord_Tap should present a chord without calling OnPlaySynthDelay_Tablature, while Chord_Quiz should call it with a 0.5 delay. On a sheet game with showInstrumentAndSheet set, the sheet synth should not be called. For piano Lick_Play, the keys should be hidden on present and shown on hide. Round mode should present the title and text panel.